The record grid loses its column widths and visible-state adjustments whenever it regenerates its columns after being placed on a form or rebound. Captions return, but the layout applied on visibility is not restored. Both captions and sizing should be applied again every time the grid rebinds, not only after an explicit data-source refresh.

Right now the constructor subscribes a DataBindingComplete handler that only calls SetDataGridView, so captions come back after the grid rebuilds its columns, but the visibleChanged adjustments do not. RefreshDataSource works around this by calling SetDataGridView and visibleChanged itself after assigning dgv.DataSource. Any other rebind, such as the grid being placed on a form, skips visibleChanged, which leaves stale widths.

I'd rather put both calls in the DataBindingComplete handler, so every rebind is covered in one place, and drop the explicit calls from RefreshDataSource. Assigning DataSource there should raise DataBindingComplete anyway, so keeping the explicit calls would only run the work twice. The handler can pass its own sender and event args to visibleChanged. A test should rebind the grid, both through RefreshDataSource and by re-parenting it, and check that captions and widths are reapplied each time. It should also confirm that visibleChanged copes with being called while the grid is hidden, which is probably possible when binding happens before the form is shown.